Turning on Invert Y in the settings menu does not hold up. As soon as the player moves the sensitivity slider, or a rebind or reload reapplies the settings, the vertical look axis goes back to normal even though the Invert Y button still shows it as on. A second problem: after rebinding a control on the Controls page and pressing Back, Escape probably no longer opens the pause menu. Both should work consistently.

In HandleSettings, OnValueChangedSelector and the load path both set the camera's MouseSensitivity to a vector with the slider value on both axes. They ignore the "InvertY" PlayerPref, so any slider change or reload wipes the negative Y that the invert toggle set. I'll make both places read PlayerPrefs.GetInt("InvertY") and negate Y when it is nonzero. I could instead keep the sign of the camera's current Y, but the pref is what the load path already has to trust, so I'll read it in both places. The stored sensitivity is still cast to int, so a slider at 4.5 is applied live as 4.5 but saved as 4. On reopening, the menu should show 4 with (4, -4) and the button green. On the pause side, leaving settings clears InSettingsPage but probably leaves IgnoreRequests set after a rebind, so Escape is swallowed. Resetting it in the same close path should fix that.

The menu tests should toggle InvertY, set the slider to 4.5 and expect (4.5, -4.5). They should rebind slot 2 and expect the sensitivity unchanged, then reopen and expect 4 with inversion kept. They should also bind a key, press Back, and check that Escape opens PauseMenu with timeScale at 0.